When the digital zoom helper is disposed or torn down, it stays attached to the video viewer's mouse events, and its zoom rectangle stays in the parent elements. The stale handlers keep reacting to input and keep the object alive. Teardown should fully detach the helper from the viewer.

The cleanup method currently nulls the DigitalZoomActivated and DigitalZoomMouseLeftButtonDown events and unhooks OnViewerSelectionChanged from _params.VideoViewer. The mouse handlers are left attached: OnMouseLeftButtonDown, OnMouseMove, OnMouseLeftButtonUp, OnMouseLeave, OnMouseEnter, OnMouseWheel and OnMouseDown. Because of that, the viewer keeps a reference to the helper and may still run zoom logic after cleanup. _zoomRectangle also stays in _params.ParentElements, so it can remain visible or be orphaned. That probably explains leaked zoom behaviour when a new helper is created on the same viewer.

I will unsubscribe each of those handlers on the viewer in the same method, next to the existing SelectionChanged removal, and then remove _zoomRectangle from ParentElements. I still need to check that these seven handlers match exactly what the constructor or setup subscribes, so nothing is missed. Unsubscribing a handler that was never attached is harmless, and so is removing a rectangle that is not present. A test should confirm two things: after cleanup, raising mouse events on the viewer does not change zoom state, and ParentElements no longer contains the rectangle.